When the object passed to DownCast on ShapeCustom_BSplineRestriction is not of that type, the method still returns a non-null owning wrapper around a null native pointer. DownCast should instead return null on a mismatch, the same as the other wrapped classes. Then the usual C# null check works and callers do not have to inspect the native handle.

DownCast currently passes whatever comes back from ShapeCustom_BSplineRestriction_DownCast straight to the constructor with ownership true. A failed cast therefore still produces an object. Its reference is non-null, but its pointer is null. The doc comment admits this and tells callers to check the wrapped pointer. That is awkward, and a caller who tests only the reference and then uses it would probably reach native code with a null handle. The same pattern is being fixed in the sibling wrappers such as Geom_Curve, Law_Linear and AIS_Selection, so this class should follow them.

The fix is to keep the native result in an IntPtr, return null when it equals IntPtr.Zero, and otherwise build the owning wrapper as before. The pending-exception check stays after the call, so native errors still throw. I also replace the doc comment to say the method returns null on a mismatch. A test should downcast an object of an unrelated type and assert null. It should also downcast a real instance and assert a usable, non-null wrapper.